The sticker screen, and probably other screens built on this scrolling list, needs gamepad navigation that the list cannot support today. The screen has to read and set how far the list is scrolled, from top to bottom. It has to get a navigation grid of the list's selectable items and rebuild it when the items change. It also has to bring a focused item into view. Without this the sticker screen cannot be driven with a controller and cannot keep the focused sticker visible, so it is not usable on gamepad.

Right now the list has m_ScrollRect, a content container mContentContainer, and UpdateSelectedItem, which scrolls to a given RectTransform. Nothing is exposed in the form the sticker screen's navigation expects. That code wants a scroll offset, a navigation grid it can clear and rebuild, and a call that scrolls a target into view. So I am adding that surface on top of what the list already does instead of writing new scrolling logic.

For the offset I invert verticalNormalizedPosition, so 0 means the top and 1 the bottom, which is the direction callers think in. When there is no scroll rect, reading gives 0 and writing does nothing. The grid is a small nested class holding an ordered list of GameObjects plus a GridIndices array. SetAllGridPointsNegative sizes that array to the point count and fills it with -1, meaning not yet laid out. Rebuilding the grid clears the points and then collects every Selectable under the content. It falls back from mContentContainer to the scroll rect's content and then to the list's own transform. GetComponentsInChildren skips inactive objects by default, which is what I want, and it keeps hierarchy order. SetScrollRectToTarget only acts when the vertical flag is set and the target has a RectTransform. It hands the work to UpdateSelectedItem. The horizontal flag is accepted but ignored, because the list scrolls vertically.

A test should pin down the inverted offset and its behaviour with a null scroll rect. It should also check that a rebuild replaces the old points instead of appending to them, and that setting all points negative resizes the indices to match the points. Callers on the sticker screen probably rely on rebuilding after they populate the list, so I should check that order when wiring it up.